Several maintenance paths in the main form misbehave. When settings change and one pass both edits and removes buttons, the wrong buttons or controls can disappear, because later removals land on shifted positions. Closing the form after moving it fails when no database connection was ever made. A new machine registering its location can fail because the lookup connection is still open. The periodic settings check runs off the UI thread, next to UI work. Each of these should behave correctly: only the intended items removed, a clean close without a server, and registration that completes.

The settings timer is a System.Timers timer, so its Elapsed handler runs LoadSettings on a pool thread. LoadSettings queues button adds and layout onto the UI thread, and its removal code is written with the off-thread case in mind. I want LoadSettings itself to run on the UI thread alongside that work, so I set the timer's SynchronizingObject to the form. That is simpler than marshalling each piece and keeps the list handling on one thread. The removal comment still talks about queued removals, and I'll need to check whether those queued paths now run inline.

The bigger bug is in the removal loops. _removeControlCheck, _removeButtonCheck and _removeAlertChecks gather positions before any RemoveAt and then walk them in gathered order. Once the first RemoveAt runs, every later position above it points one slot too far. Some removals then hit the wrong item, and some run past the end, where the catch or bounds check swallows them. Walking each list with OrderByDescending keeps the earlier positions valid, because removing from the back never shifts anything in front. I'll rewrite the comments to say this. Rebuilding the lists by identity would also work, but that is a larger change to code that already works by index. The alert list can hold -1 from IndexOf. Sorted descending, it comes last and is still skipped by the existing bounds check.

On close, the location is saved whenever the form has moved from _initialScreenLocation. If the server was never reached, _databaseConnection is null and the call throws. I'll add a null check so the save is skipped and the close goes ahead. In the location lookup, the reader and connection stay open after the first query, and the registration branch then calls cn.Open() again on the same connection. That probably throws for an already-open connection. So I'll close dr and cn after reading, and close cn after the insert.

Tests should cover three things. First, closing after a move stores "x,y" under QCLocation. Second, with _databaseConnection nulled, closing completes without an exception. Third, a LoadSettings pass that edits one button and deactivates another leaves exactly the expected buttons in _buttonItems and exactly the expected named controls on the form, with no neighbour removed by mistake.